Collections generated by the CollectionMaker with IBindingList support have two faults. They report IsSorted as true even though they cannot sort. Their OnListChanged does not reach handlers subscribed to ListChanged. Bound UI and consumers get misleading sort state and miss change notifications. Both faults need fixing, and the test should cover them.

Right now the generator emits IsSorted returning true for the binding-list collection, which claims a sort that never happened. Its generated OnListChanged checks and invokes something named listChangedHandler instead of the ListChanged event. So anyone who subscribes to ListChanged probably never hears from OnListChanged. The fix in the generator is to make IsSorted return false and to have OnListChanged test and raise ListChanged itself. I am not adding sorting support, because honest reporting is the smaller, correct step.

The existing compile-and-run test already builds the collection, adds an Order, and checks the indexer. I extend it only for the IBindingList variant and return early otherwise. It casts to IBindingList and asserts IsSorted is false. It then subscribes to ListChanged, calls the protected OnListChanged through reflection with Instance | NonPublic binding flags, and asserts that the very same ListChangedEventArgs instance arrives. That pins both the event wiring and that the args pass through unchanged. It needs a System.Reflection using.